Three things go wrong. Opening the menu from a level overwrites saved progress with the current level index, even when the player has already reached a higher level, so progress can go backwards. The shop's auto-scroll freezes while the game is paused at time scale 0. Pausing can request ads twice. Progress should never drop, the shop should scroll while paused, and one pause should ask for one ad.

Today the menu button handler in LevelControl always writes Application.loadedLevel into "currentLevelMoreThan5" before loading scene 0. If the stored value is higher, that value is lost. I will guard the write so it only happens when the current level is greater than what is stored. In the status switch, the pause case and the later interstitial case end in break when the first ad call returns false. Execution then falls through to UpdateAdsStatus, which, by the existing comment, issues a second round of ad calls for the same status. Both cases should return instead. ShopLockManager's scroll coroutine waits with WaitForSeconds, which uses scaled time. Because the shop is opened while paused, the scroll stalls, so it needs WaitForSecondsRealtime.

In the tests, the menu-button test should first store 2 and then load level 1, and check that 2 survives. The shop test can no longer expect the scrollbar to sit at its first step. I will wait about two seconds and check that it reaches 1, then check that scrolling back lands near 0.98. That confirms the coroutine really advances in real time while paused.